An editor's membership in an admin group is currently enough to approve or unapprove articles, software and pictures through the list's 审核 link. The underlying Ajax methods, CheckArticle, CheckSoft and CheckPicture, change an item's IsChecked status without looking at whether that editor has admin power on the channel. An editor whose group has no power on a channel should not be able to change the checked status of that channel's items. Editors who do have channel power should keep the current behaviour. The article test should cover both cases.

Right now CheckArticle, CheckSoft and CheckPicture are Ajax methods with session read access. They go straight into their try block and update the item's status. The page that renders the 审核 link may well gate who sees the list, but the Ajax endpoint can be posted to directly. Nothing inside the method ties the action to the caller's power on the channel. So an admin-group member with power 0 on a channel can still flip IsChecked there.

The Ajax proxy forwards the page's query string, so ChannelID is populated when these methods run. That lets me reuse the channel-power check the admin pages already rely on, JcMemberRecord.CheckAdminChannelPower(ChannelID). I'm guarding at the very top of each method and returning early unless it reports LoginStatus.Success. The methods return void and the client doesn't read a result, so a silent return is the least disruptive choice. It doesn't change the Ajax contract and doesn't surface an exception to the list page. I'm adding the same one-line guard to all three so they stay consistent. In the picture page the property is reached as base.ChannelID, matching how that file already refers to it.

Edge case: ChannelID depends on the query string actually being present on the Ajax URL. If it's missing or wrong, the check should fail and the method does nothing. That's acceptable.

For the test, I'll create the group through the member-group form with rdoChannelAdminPower_1 set to 0, rather than inserting a JT_ChannelPower row with power 3 by hand. Saving the form probably writes the channel-power row itself; I should confirm that, because the later update depends on the row existing. The editor then posts CheckArticle for channel 1, and the test asserts the article's IsChecked is still 0. Next it raises ChannelAdminPower to 3 for that group and channel. After that the existing flow runs: the list shows the Admin_Article.CheckArticle link and the post succeeds. Together these pin down that the outcome depends on channel power, not just group membership. The soft and picture variants could get similar tests later.